The activities that load a retailer's order summary carry needless noise around the async call and the UI-thread callbacks: temporary locals that are assigned once and never reused, and explicit delegate wrappers. The cleanup should make this code easier to read while keeping behaviour exactly as it is now.

Right now the suppliers screen awaits service.getRetailerOrderSummary(currentUser.Id) into a local called summary and then copies it into OrginalData. After that it wraps both RunOnUiThread callbacks in new Action(...). One callback builds the SuppliersAdapter and restores the scroll position. The other, in the finally block, clears the activity indicator. Neither the local nor the wrapper does anything. I'll assign the awaited result straight to OrginalData and pass plain lambdas to RunOnUiThread, which the compiler converts to Action without help. I'm not renaming OrginalData, even though the spelling is odd, because other code probably uses it.

The order of events stays the same: the await finishes, then the field is set, then the UI work is queued, and the finally block still hides the dialog on every path. The expandable orders activity has the same pattern, with a result local and an unused width variable, so I'll clean it up the same way. To test this, check that the adapter is still filled and the indicator still goes away when the service call throws.